The touch feedback on the control visual is lopsided. Its horizontal scale stays between 12 and 14, but its vertical scale has only an upper limit, so dragging the touch below the origin squashes it without bound. The overlay state is also wrong on the way out of a scene. Tapping the "renew" button, or tapping "next" once the level is finished, leaves the state at a value meant for an active menu or for play. Input can then react while the scene is being left. Both axes should be limited the same way, and both exits should report that the scene is being left.

The touch handler sets localScale.x and localScale.y to 13 minus 0.02 times the offset between joypos and the touch position. It clamps x to 12..14, but y only gets the upper check at 14. A touch far enough below joypos therefore drives y under 12, or even negative. The comment above the clamps states this lopsidedness outright. The fix is a matching lower clamp on y at 12, and the comment should then say that x and y are each clamped to 12..14. I'm keeping the existing pattern of one check per bound instead of restructuring into a shared helper, so the change stays small.

The state problem is in two places. When "renew_s" is tapped with GlobalStore.state at 0, the code slows time to 0.001, shows the overlay and fades it in, but sets the state to 1. State 1 probably means an open menu rather than a departure, so other handlers may keep treating taps as menu input. That should be 2, the value I'm using for "leaving the scene". The "next" handler ends by unconditionally setting the state to 0 after both branches. That is fine when play resumes. When heliscript.is_finished is true, though, the branch invokes LoadLevel, and resetting to 0 reopens play input during the load. I'll choose the value by that flag, 2 if finished and 0 otherwise, and update the comment to match.

I still need to check that every other reader of GlobalStore.state treats 2 as "ignore input" and that nothing relies on renew producing 1. A test should pin down that y never drops below 12 or rises above 14, and that both exit paths leave the state at 2.